Three property getters in the Norlavik configurator plugin class (the about text, the icon image, and the file-extension list) each assign their value to a throwaway local and then return it. Collapse these into direct returns so the getters are easier to read, keeping every returned value exactly the same.

Right now each of the three getters builds its value into a local that exists only to be returned. The about-text getter reads the assembly version into ver, concatenates "Configurator - Version ", ver and "\n" into about, then returns about. The icon getter calls Image.FromStream on the "QuaviMex.Configurator.png" manifest resource and stores the result in a before returning it. The extension getter puts new string[]{"irc"} into ext and returns that. Nothing else is done with these temporaries, so they only add noise.

I keep ver because it splits out a long expression and matches the comment above it. The edit stays in this file and only removes locals, so callers see the same string, the same kind of image from the same resource name, and the same one-element array. A test should check that the about text contains the assembly version, that the icon loads, and that the extension array is exactly {"irc"}, with no leading dot.